For volumes of 250 or more, the standard-deviation limits come out wrong. No bracket matches, so the calculation uses the first row of the tables with the full, unshifted volume times its slope. Large volumes should instead use the last tabulated row, which has no slope, so their limits are sensible.

At present the bracket chain sets `index` and shifts `volume` to an offset from the bracket's lower bound, but it has no final branch. Per the existing comment, a volume of 250 or more keeps index 0 and its raw value. The loop then computes 3 × theoreticalStandardDeviations[0][i] plus the whole volume times slopeStandardDeviations[0][i]. For a big volume that slope term dominates and can even go negative wherever the row-0 slope is negative. That is the bug: the fallthrough quietly reuses the smallest-volume row.

I'm adding a final else that selects index 5 and sets volume to 0, so large volumes use the last tabulated row with no slope. I'll update the comment to match. I believe the theoretical table has a sixth row that the slope table lacks, so reading slopeStandardDeviations[5] would go out of range; I still need to confirm both table sizes. The slope term is therefore guarded by `index < slopeStandardDeviations.Length` and is 0 otherwise. I prefer that guard to padding the slope table with a zero row, because it keeps "no slope" explicit. A test should pin a volume of exactly 250 and a much larger one, and expect exactly three times row 5 for every band. It should also check that the worked 40 m³ example still gives 1037 for band 0.